When a user has their own translations file set in CMSTranslations, getTitle ignores it or fails to load it, and the user sees default or raw titles instead of their own translations. A user's translations file stored as a full server path should load and be used.

Right now getTitle takes the configured titles path, may switch it to the current user's translation file in the byCurrentUser branch, and only then converts it with FileHelper.PhysicalFile, once for doc.Load and again for the CacheDependency. The configured default is an application-relative path that needs that conversion. The user's CMSTranslations value, though, is probably already a physical path. Passing it through PhysicalFile a second time most likely mangles it, so the user's file is never read.

My plan is to map the configured path once, right after the null check and before the user branch, and then use titlesFilePath as it is for both loading and the cache dependency. Then only the configured path gets converted, and a user-supplied path is used unchanged. I still need to check that whatever the user branch does with the path, such as existence checks or building the cache key, works on physical paths. The test should write a user file to a mapped path, point a user's CMSTranslations at it, log in as that user, and assert that their translated title comes back. It should then reset the column.